The streaming packet header check is hard to read and misleading. The variable for the low byte of the id word is called "unused", though the checksum is computed from it. The variable called packetId actually holds the second preamble byte. Heavy casts and a needless result flag add noise. The code should say what each byte is, without changing which headers are accepted.

The check splits the 32-bit id word into four bytes. The top byte must be 85, the next byte must be 170, and the third byte is a checksum equal to (85 + 170 + low byte) & 0xFF. The result is true only when both firstByteDirectMatch and secondByteMatches hold. The naming is backwards. The low byte, which feeds the checksum and is really the packet id, is stored in "unused". The second preamble byte is stored in a variable called packetId. Anyone reading or changing this would likely use the wrong byte. I'll store the low byte in packetId, add secondPreamble for the 170 byte, and leave the comparisons unchanged. I'll also drop the redundant outer casts around the masks and shifts, and return the conjunction directly instead of setting a retVal flag through an if.

This is a readability cleanup, so I won't restructure the flow of the flags. Reworking it would risk changing which headers pass, and that belongs in a separate change. The related stream code gets similar renames. A test should confirm that results are the same as before. For packet id 3, the checksum is (85 + 170 + 3) & 0xFF = 2, so 0x55AA0203 should be accepted. Changing the top byte, the second byte or the checksum byte should each cause a rejection.